On Mono 6.8 the DataGridView never raises CellContentDoubleClick. A user who double-clicks a cell only gets CellDoubleClick and CellMouseDoubleClick. That means every screen that acts on a double-click over cell content does nothing under Mono. Examples are assigning an employee to a checador key, opening an attendance detail, deleting a payroll movement and pushing a user to the time clock. The asistencias tests don't catch this. They call the form's Grid_CellContentDoubleClick handler directly, so they pass while real users can't use the feature. Double-clicking a cell should work under Mono the way it does on .NET, and the tests should exercise that real path.

These tests make the double-click happen by hand. In one place the test sets g.CurrentCell and then calls the form's Grid_CellContentDoubleClick through Invocar with a new DataGridViewCellEventArgs. Elsewhere it invokes the handler with column 0, row 0 on the attendance detail dialog, or with the ColClaveChecador index on GridUsuariosChecador. All of these skip the grid completely. Under Mono the grid itself never raises CellContentDoubleClick, so the tests stay green while the application is broken. The other suites have the same blind spot. PrestamosTests has a private DobleClic that reflects into OnCellContentDoubleClick. NominaTests' ClicCelda takes an event-name parameter for the same trick. ComisionesTests calls Lanzar on OnCellContentDoubleClick.

The fix belongs in the application, not in the tests. I'll add a startup module that installs a message filter only when Mono.Runtime is present, because on .NET the event already fires. When the filter sees a WM_LBUTTONDBLCLK (0x203) aimed at a DataGridView, it hooks that grid's CellMouseDoubleClick once. It removes the handler before adding it, so repeated double-clicks don't stack handlers. The hooked handler calls OnCellContentDoubleClick with the same column and row, and it skips header rows where RowIndex is below 0. I considered a DataGridView subclass, but that would mean touching every form. A global filter reaches every grid without that. The hook also reuses Mono's own hit-testing, so column headers are handled correctly for free. Row headers don't strictly match .NET's "content" semantics, which is probably fine here.

For the tests I'll add a shared DobleClic in a Raton module. It takes the cell's display rectangle and asserts that the cell is visible. It moves Cursor.Position to the centre of the cell, then posts down, up, dblclk and up to the grid through XplatUI.PostMessage (reflected, because it is internal), and pumps the messages with Application.DoEvents. The messages go through the real queue, so the filter and Mono's grid behave as they would for a user. In this file the three kinds of call sites switch to DobleClic. For the detail dialog I pass g.Columns(0).Name. PrestamosTests loses its private copy, and NominaTests' ClicCelda goes back to content clicks only. The test server fixture has to call Glb_InstalaDobleClicCeldas the way the startup does.

The assertions stay the same: the employee value lands in row 2 and gets persisted, the detail export happens, and the message counts match for rows 0 and 1. Now they can only pass if the real double-click reaches the form's handler. One edge case is that the target cell must be on screen, or the visibility assert fails and makes that clear.